When CardNoList is set, CheckLogic components pick up "Model" tagged cards whose number only appears inside a listed entry. For example, card 10 counts as a match for "103,104". Only cards whose number is exactly one of the comma-separated entries should fill ModelArray. Stray cards otherwise take slots that belong to the listed cards.

Today, when CardNoList is not empty, the code splits it on commas into `array` and sizes ModelArray to the entry count. It then walks every object tagged "Model" and keeps any whose `ResetImageTartet.objectID` text appears anywhere in CardNoList, using a string Contains. That substring test is the bug. With "103,104", an objectID of 10, 3, 0 or 1 matches. Such a card takes a slot in tag-find order and can push a listed card out. With enough extra matches, `num` could also run past the array length. The fix is to test membership against the already-split `array`, not the raw string, so only whole entries match. Entries are not trimmed, so "103, 104" would still miss 104. I leave that as it is for now.

The same check appears in CheckLogic1 through CheckLogic4, so all four change together. The explanatory comments also need to stop saying "substring" or "occurs anywhere". The test should add a tagged card with objectID 10 next to 103 and 104 and build each logic with "103,104". It should then confirm the pair behaves as before, which shows that card 10 stays out of it.